The pentagon of stones on the high mountain never connects to the hidden-task system. When it appears, the task manager does not know about it, and stones already settled by an earlier fire are not put back in place. The player also has no way to place fire, muliu or fruit on it. Without this, the pentagon quest cannot progress or survive a reload.

Right now HideTaskGaoshanStones1 only starts its lazy-load coroutine. It does not register with HideTaskManager, so anything the manager does for the pentagon is cut off. That includes CheckGaoshanStonePut1, CheckGaoshanFirePut1 and CheckOnlyPutThing1, all of which probably need the gaoshanWujiaoxin and gaoshanWujiaoStone references. I'll override BeShow and call the base first. Then I'll set both references, taking the stone from the HideTaskGaoshanFloorStone1 component on stoneTarget. If gaoshanPutFire is already at least 1, I'll snap each child HideTaskGaoshanFloorStone2 onto its point with the new PutOnPos, so a reload restores the finished layout. After that I'll re-run the stone and offering checks.

The triangle class gets the same shape, using threshold 2, its own Check…2 methods and the sanjiaoStones map. Keeping the pentagon parallel to it is simpler than adding shared logic to the manager. The actions stay thin: PutFire hands its own transform to CheckGaoshanFirePut1, while PutMuliu and PutFruit mark their tasks done and then recheck. Tests should confirm that a save with gaoshanPutFire at 1 or higher restores the stone positions on show. They should also confirm that placing both offerings runs CheckOnlyPutThing1 each time. The Main wiring for the buttons, stoneTarget and child stones has to change alongside this.